The entity classes in Velvidor.Data, such as Social, use the compact C# style: a file-scoped namespace and attributes inline with properties. We want them in the conventional block-namespace layout so they are consistent and build wherever the project needs to compile. The database mapping must not change.

Social currently declares Velvidor.Data as a file-scoped namespace. It is mapped to the "Social" table in the "App" schema, has a [Key] SocialId written on the same line as the property, and carries Enable, CompanyId and a virtual Company navigation. File-scoped namespaces need a newer C# language version. Probably the target is a toolchain that expects the traditional form. Rewriting the code keeps us independent of the language version setting, so I am doing that rather than raising the version. I wrap the class in a braced namespace and put [Key] on its own line. The Table attribute, schema, usings and every property stay exactly as they are.

Social has no collection properties, so it needs no constructor. Company, SupportTitle and Announce do, and there the inline HashSet initializers move into constructors. Ldap gets the same treatment as Social, and the rest of the namespace needs checking too. A test should confirm that the model still maps Social to App.Social with SocialId as the key and the CompanyId relationship to Company intact.